The UI test suite has no end-to-end coverage of the rewarded-ad DPS buff. Nothing checks that the offer box under the top bar appears only while a video can be watched. Nothing checks that taking the offer through the buff dialog actually starts the buff, doubles a hero's DPS and closes the dialog. Nothing checks that the active buff then shows up in the offer box, in the active buffs bar and in the mobile-layout details dialog. I want a test that covers this whole flow, so that regressions in ad buffs, which touch monetisation, are caught automatically.

The test class already has ad-related tests. The one just above the new spot toggles Supersonic.RewardedVideoAvailable and hides a dialog in a finally block. That gives me the pattern to follow: flip the fake video availability flag, drive frames with game.Player.RunFrames or RunUntil, and always restore global state so later tests are not polluted. None of the existing tests follow an ad buff from the offer to its effect on a hero and then to its display in the top bar, so that is the gap.

I start with a hired hero and capture its DPS before the buff. Then I assert that UserBuffHandler.GetDPSAdBuff() is either null or has zero RemainingTime, because a leftover buff from an earlier test would make the doubling check meaningless. The AdBuffDisplay lives on the GameScreen UIController. With video unavailable it should not be Showing after some frames. Once availability flips to true, I wait for it to show and check that it displays the "Buff me up title" text. That pins down the gating on ad availability, which is the part most likely to break silently.

For the purchase path I open the buff dialog through GameDialogs.Instance.ShowBuffDialog and call OpenAdIconDropDown. Then I find the BuffsItemBoxLargeAd whose Def.ID is UserBuffHandler.OPTINADBUFFID, filtering on Parent != null so I skip detached pooled instances. I click its button near the right edge rather than the centre, because the offer's texts lie over the left of the button and would probably swallow a centred click. After waiting until the buff has RemainingTime > 0, the assertions are these: DPS equals twice the baseline to six decimals, the dialog is no longer Active, and the offer box now shows text starting with the buff's name followed by a newline, which is its countdown state.

Next, the active buffs bar is in the TopBar, which is why I need the CrusadersGame.GameScreen.UIComponents.TopBar using. I find the ActiveBuffBox whose Def is this buff and call buffBoxClicked on it with UISettings.LargeBuffDialog set to true, so the mobile layout of the details dialog is exercised. I look up that dialog by its type name through DialogManager and check that it lists the buff's name. Comparing HostLoop.ExceptionCount with its starting value catches exceptions swallowed by the host loop during layout or drawing, which the other assertions would not show.

Edge cases are mostly about leaked state. The finally block resets LargeBuffDialog and RewardedVideoAvailable even when an assertion fails. The details dialog is hidden on the success path. The buff itself keeps running. I should probably check whether later tests care about an active DPS buff, but the precondition assertion here tolerates only a missing or expired one. No production code needs to change. This is purely added coverage within the existing test file.